The tax-sending screens need one list of invoice tax records that can be sent, corrected, cancelled and inquired, and today the data layer cannot produce it. The list must show, for each BargehTax row, its invoice (code, date), customer name, bill, subject, pattern, settlement, status and customer-type titles, the parent record's tax id, the send result fields, and the totals of price, discount and VAT from the invoice lines. It must be filterable by fiscal years, organisations and statuses, each optional, and by an inclusive bill-date range. Without this, the ready-to-send grid has nothing to show.

The data-access class in the BargehTax_BLL Dal namespace already has a query method ending in "return lst;". It has nothing that returns tax records joined to their invoices, so the ready-to-send list that ReadyToSendBll sets up columns for (Selected, ID, Serial, Bar_Code, Bar_Tarikh, TarikhBill and more) has no source. I'm adding GetAllViewBargehTax, which returns List<ReadyToSendModelView> and takes the filter lists, a start and end date as ints, and an open SqlConnection.

I'm writing it as one Dapper query instead of working through the entity context the BLL uses elsewhere. The grid needs many joins and sums per row, and loading entities and then walking Domain, Tafsili and BargehDetail in memory would be slow and clumsy. The invoice comes in with a LEFT JOIN on Bargeh by Mat_ID = bt.Mat_ID_Bargeh. The customer name comes from Tafsili via Taf_ID_Moshtari. The parent record is BargehTax p on bt.BT_ID, and its TaxId becomes IrTaxId, which is the id a correction or cancellation refers back to. Six Domain joins supply the titles. Every join is LEFT, so a record whose invoice or domain value is missing still appears, just with nulls.

The sums are correlated subqueries over BargehDetail, not a join with GROUP BY. A join would multiply rows and force every column into the GROUP BY. The sums are Tedad * Mablagh for PriceSum, MablagheTakhfif for PricePercent and MablaghArzeshAfzoodeh for PriceVat. The discount and VAT columns are wrapped in ISNULL inside the SUM, and each whole sum is wrapped in ISNULL(…, 0). That way an invoice with no lines, or a record with no matching invoice, gets zero rather than null. The model's properties still need checking: they must take these aliases, and the types must fit decimal sums and the nullable fields.

The date range is inclusive on both ends, using >= and <=. Each list filter appears only when its list is non-empty, so an empty list drops the condition instead of producing an empty IN. Dapper expands "IN @lstFc_IDs" itself, so there are no parentheses around the parameter. Passing unused lists in the anonymous object does no harm. Null lists would throw on Any(), so callers must pass empty lists. Results are ordered by bt.ID so the grid order is stable.

ReadyToSendBll needs to call this, passing a SqlConnection, and the form needs to bind to the result. A test should check several things: a record inside the range appears with its invoice code and customer title, and PriceSum equals quantity times price for the lines. Records on the start and end dates are included. An empty status list returns all statuses, and a non-empty one filters. A correction shows its parent's TaxId as IrTaxId.